The API method for fetching catalog select items is misspelled as `ReturntCataLog`, and several local names around it are unclear (`MyA`, `apim`, `LibList`). This makes the code harder to read and search. Callers, including the tests, should use the correctly spelled `ReturnCataLog`.

The `API` class exposes `ReturntCataLog`, which has a stray "t". It is called from the combo-box handler in the ZList code and from the test that checks the city catalog. That test filters with "n" and expects 北京 and 天津, and with an empty filter it expects four items. I am renaming the method outright instead of keeping the old name as an obsolete alias. The API is internal to these projects, so every call site can be updated together. Other callers I haven't opened still need a look so nothing keeps using the old name.

While I'm in this code, I'm also renaming locals to names that say what they hold. `MyA` becomes `content`, `thisApp` becomes `zidListInfo`, and `apim` becomes `items`. I'm also dropping the unused `ex` captures in the catch blocks. None of this changes behaviour: null is still returned on failure and cache write errors are still swallowed. The existing test assertions stay as they are and only call the new name, which pins down that filtering still works as before.